The terminal's mouse behaviour has no test coverage. Two things users rely on are unguarded. Clicking the console list pauses and resumes the scrolling NMEA log, and the Copy menu puts the selected lines on the clipboard. Clicking the sky plot shows or hides the compass letters, and double-clicking it switches between the compact view and the full view. A regression in any of these would go unnoticed. I want UI tests that exercise these interactions the way a user triggers them and check the visible result.

The existing UI tests create a terminal with Ui.NewTerminal, feed sentences through ParseBuffer, and read label text, so they cover parsing but not what a click does. These click behaviours sit in event handlers wired to controls, so I need to reach them the way the mouse does. The new Ui.Raise helper invokes the control's protected OnClick or OnDoubleClick by reflection, which fires the same handlers without driving a real mouse. I prefer that to calling the form's private handler methods by name, because it also checks the wiring between control and handler.

For the console I clear state with ClearAllVariables first. One click should pause the log, so a parsed GGA sentence must add no items. A second click resumes it, and parsing GGA plus RMC should give exactly two items. I then select both lines and run the "Copy" menu item, and the clipboard should hold the two sentences joined by a carriage return and line feed, with no trailing newline. Clipboard access probably needs an STA test thread, which the harness likely already provides; that is worth a quick check.

For the sky plot, the first click on panel1 shows lblE and the second hides it. The compact toggle probably depends on the form being active, since the handler likely consults Form.ActiveForm. So I activate the terminal and wait up to 3000 ms with Ui.WaitFor before double-clicking. After the first double-click, the menu strip and the console list must both be hidden. After the second, both must be visible again. Each test closes its terminal with Ui.Close so later tests start clean. I also need "using System" in the test file for EventArgs.